When a 271 eligibility response carries qualifier 357 with an RD8 date range, coverage that began in the past but runs well into the future shows as inactive. This happens because the start of the range is treated as the expiration. Coverage should stay active until the range's end date passes.

Today, when a benefit has DateQualifier "357", the loop parses the first eight characters of DatePeriod as the expiration date. If DateTime.Now is later than that date, the entry is described with information code "6". For a D8 value this is correct, because the string is just one date. For an RD8 value like "20240101-20991231", though, the first eight characters are the start of the range. So any plan that has already begun is reported as expired.

I will take the last eight characters instead. That works for both forms: a D8 value is exactly eight characters, and in an RD8 value the end date is the final eight. It also avoids splitting on the hyphen or branching on format. Very short or malformed DatePeriod values were already a problem before this change. I will also update the comment to say "last of an RD8 range".

The test should swap the D8 357 date for an RD8 range that starts before today and ends in 2099, then assert that "Active Coverage" still appears in the eligibility status group.